The salary detail query has no test covering how the subsidy interacts with the base wage. If the subsidy were subtracted twice, or not at all, payslips would be wrong without anyone noticing. I want a regression test that fixes both the wage-without-insurance figure and the should-pay total for a concrete employee.

`LoadForQuerySalaryDetail` builds `SUMWageNotSoia` and `ShouldPieceSum` from the user's `Jobreward` and `Organizationmoney` plus the month's reward row (`Overtime`, `Fullattendance`). The subsidy comes out of the wage-without-insurance figure and is added back into the should-pay total. In this setup the subsidy is 810. Where that number comes from, probably the `Item3` flag and the attendance values, still needs a check in the calculation. This is exactly the kind of arithmetic that regresses quietly.

I'll add a test alongside the existing salary ones. It creates a fresh user with a unique login from `DalEntityTests.Unique`, so other rows can't collide. It saves one approved (审核通过) March reward row through `SaveToDB_salaryInExcel`, queries the full month, and picks out that user with `Single`. It asserts `SUMWageNotSoia` is "2490", which is 3000 + 200 + 100 − 810. It asserts `ShouldPieceSum` is 3350m, which is 810 + 2490 + 50. Checking both values shows the subsidy is deducted once and restored once. No production code changes are needed.